The stage-select touch handler keeps the stage under the touch point in a local called `cry`, which says nothing about what it holds and makes the selection logic harder to follow. It should be clearly named after what it holds, with behaviour left unchanged.

Right now the handler converts the touch position to world space with `Camera.NormalizedToWorld` and asks `GetStageAtPosition` for the stage there, storing the result in `cry`. Only on the frame the touch goes down (`IsTouch` true and `WasTouch` false), and only when that value is not null, does it go on. It either takes the locked-stage message path or, when `kesai` holds, assigns it to `SelectStage` and moves `CrystalLockon` onto its sprite. The name `cry` is unclear. It may be a shorthand tied to the crystal lock-on marker, but the value is a stage, so I am naming it `stage`. That matches `GetStageAtPosition` and `SelectStage` better than a crystal-based name would.

The rename has to cover every use in the method, including the null check, the `Lock` test and the assignment, so nothing else changes. I still need to confirm that no field or other local named `stage` is in scope there, so the new name does not shadow one. The same kind of cleanup goes into another file, where the `flag` parameter and the `flag2` local get meaningful names.

A test should pin down that:
- Tapping a stage still selects it and places the lock-on marker on it.
- Tapping empty space does nothing.
- Holding a touch does not re-trigger the selection.